When a joint's parent body is the same rigid body as its child body, the scene check says nothing. The joint links a body to itself, so the scene is invalid and users get no warning. CheckScene should report such a joint as an error on the joint's own object, stating that the parent body cannot be the child body.

In RalmeTor.Core, the loop search walks links looking for a path back to the parent. When it finds none, it returns an empty list, and a comment calls this an "unexpected situation". But a link from a body to itself never has a separate path back, so it ends up on that branch. The empty result probably means nothing downstream reports the joint. The fix is to treat that link as its own cycle and return a list holding just startLink. I prefer this to a special case in the checker, because the graph code already holds the offending link and knows it has no way back. Whatever turns the returned links into issues is likely what should produce the "parent body cannot be child body" text, and that still needs a look.

I'll add a test. It builds an XdeScene, adds an XdeHingeJoint, and sets its parentBody to an XdeRigidBody added on the joint's own gameObject. Then it runs CheckScene with fixing turned on. The test asserts an ERROR-level issue on the joint's gameObject whose message contains that text. Running with fixing on also checks that the error is still reported rather than silently dropped.